The RealMod class uses local variable names that tell a reader nothing, or mislead them. BiggerNumber holds a random card multiplier. PeakValue holds a random value drawn between a mod's minimum and maximum. LoweringNumberNotation holds a formatted display string. Here, There and Secondness make up the range text. Anyone who reads or reviews the mod-rolling code has to work out what each of these holds. I want the locals renamed so each name says what it holds, with no change to behaviour, results or display text. The surrounding item classes get the same treatment.

RealMod rolls a value for a mod in a few places and builds the text shown to the player. In the card-multiplier path it draws a number between DatabaseManager.LowestCardMulti and HighestCardMulti into a local called BiggerNumber. It rounds that to two places into TheFloatValue and then computes ValueMultiplier from it. The draw is not "bigger" than anything, so the name misleads. A few lines later the code formats TheDoubleValue times PlayerTotalDamageMultiplier with DisplayNumberAsNumberSuffix into LoweringNumberNotation, then substitutes it for "#VALUE#". In the generic path it draws between ModValues[ModValueKeyName].Minimum and Maximum into PeakValue, which is not a peak either. The range-text method declares three strings, Secondness, Here and There, and fills Here and There with the low and high ends. Secondness is only used to join them, as "(" + Here + " - " + There + ")", before it is returned.

The need here is readability only. None of these names describes its content, and the range method carries a redundant variable. I'll rename BiggerNumber to RandomMultiplier, PeakValue to RandomValue, LoweringNumberNotation to ValueAsString, and Here and There to TextLowest and TextHigher. I'll drop Secondness and return the joined string directly. The pieces and their order stay exactly the same, so the output is the same: open parenthesis, low text, " - ", high text, close parenthesis.

I'm keeping the change to local names on purpose. Public members such as TheFloatValue, TheDoubleValue, ValueMultiplier and ModDisplayCorrected also have odd names. Renaming them could affect other code that reads them, and possibly whatever persists this data, so that would need a separate review. Locals have no such reach. I'm also leaving the existing logic alone. That includes the existing comments noting that a Minimum of 0 breaks the ValueMultiplier division and that ModValues throws for a missing key. Those are separate problems, and mixing fixes into a rename would make it harder to review.

Edge cases are minimal because each rename is a one-to-one replacement inside a single method scope. Two things need checking. TextLowest and TextHigher must not clash with another local or field in that method. And every branch of the range method must assign both: FlatClickDamage, FlatHeroDamage, and the else branch that rounds Minimum and Maximum to RoundToNearest. All three do. Both strings still start as string.Empty, so any path that skips a branch behaves as it did before. The casts and Math.Round calls stay exactly where they are.

The same cleanup goes into the related item classes so the codebase reads consistently. In Relic, GoingThroughRarityChances and Owo become MyRarityRandomValue and MyRarityCountingVariable, matching World. Setter becomes ChosenMods and OwoUwU becomes MyMod. World gets its typo MyRayytyRandomValue fixed, and ListOfChosenNames becomes ListOfAvailableNames, because that list holds the names still available to pick. Card drops its intermediate variables and assigns Random.Range straight to the float multipliers. That works because Unity's float Random.Range already returns a float, which makes the existing casts to float redundant. I still need to confirm that LowestCardMulti and HighestCardMulti are floats, so that the float overload is what gets called.

A test should pin down behaviour that must not move. With a fixed random seed, the rolled TheFloatValue, ValueMultiplier and ModDisplayCorrected should match before and after for a FlatClickDamage mod, a FlatHeroDamage mod and a generic mod. The range text should come out as exactly "(low - high)" for each of those branches. The project should also build cleanly, which confirms no stale reference to an old name is left anywhere.